When importing a company information file, the existing tax-number check can pass even though a taxpayer-number child element inside the base section carries a different number. Such a mismatched file should be rejected with the same "tax number does not match" error, so data isn't loaded under the wrong company.

There is already a check that compares `nsrsbh`, obtained earlier in the method, against `comp.NSRSBH`. It throws "企业信息文件税号与当前税号不符" with both values when they differ. It does not look at the `SB_NSRJBXX_NSRSBH` element among `baseNode`'s children. So a file can pass the first comparison while its basic-info section names another taxpayer. The per-child try blocks that follow only skip that child's remaining checks when a value is bad, so they are no place for a hard stop. I'll scan `baseNode.ChildNodes` right after the existing check and throw the same formatted message, using the trimmed inner text.

Comparing the trimmed text means padding whitespace in the file does not cause a false mismatch. If the element appears more than once, any mismatch aborts. If it is absent, nothing changes. Tests should cover three cases: a matching element, a mismatched one that throws with both numbers, and a padded match that passes.